When a connection string is already saved, startup goes straight on without checking that it still works. If the saved server or database is gone or renamed, the app fails later with no clear cause. At startup it should notice the bad connection, show the error, and let the user pick the database again.

Right now DatabaseConnectionForm.TestConnection only takes server, database, user name and password. It builds the connection string itself with a 10-second connect timeout, opens it, and returns the error text or an empty string. The startup code only opens the connection form when Utility.ConnectionString is empty. So a saved but broken connection is never tested until something else touches the database. I want to test the saved string as it is, not split it back into parts. So I'll add an overload that takes a full connection string and put the try/open/catch there. The existing four-argument version then just builds its string and hands it to the overload, which keeps one code path for errors.

In Program, when a saved string exists, I'll call the new overload. If it fails, I'll show a message box with the error and reopen DatabaseConnectionForm, exiting if the user cancels. One caveat: the saved string may not carry the 10-second timeout, so the check could take longer. I still need to check how Utility.ConnectionString is built. A test should set the saved database name to one that does not exist, expect the error to mention that name, then restore the setting and expect an empty result.